The history test for a customer's past visits blocks on its storage calls. It creates the "historia" blob container and uploads a visit photo by waiting synchronously on the asynchronous storage operations. Blocking like this can deadlock or tie up threads, and it wraps failures in AggregateException, which makes failures harder to read. The test should await these operations naturally so it runs cleanly and reports errors directly.

Right now HistoryShowsTheCustomersPastVisitsWithTheirNotesAndPhotos is a synchronous void method. It calls CreateIfNotExistsAsync on the container and UploadFromByteArrayAsync on the "lada-1.jpg" block blob reference, then calls .Wait() on each. That is sync-over-async. If a synchronization context is involved, it can deadlock. Any storage error also arrives wrapped in an AggregateException instead of as the actual exception. xUnit supports async test methods that return Task, so the clean fix is to make the test async Task and await both calls. I would not switch to synchronous storage APIs, because the rest of the code already uses the async ones.

This needs System.Threading.Tasks imported for Task. The awaits happen inside the using block for AppSession, and the upload is inside the using for the encoded jpeg. Both are fine: the disposals still run after the awaited work completes. The later app.Run and WaitFor calls stay synchronous, and it is probably worth checking that AppSession doesn't depend on thread affinity across an await. The test's assertions about the "Zdjęcia (1)" item stay unchanged and still pin down that the uploaded photo is counted in the history view.